The park-condition check in `checkParkConditions` is hard to read. It is full of redundant casts and wrappers like `(bool)(true)`, which hide a simple rule. It should plainly say what it does: with a non-zero park time, report true when pressure is within the band around the set point. Behaviour must not change.

Today `checkParkConditions` returns false when `getParkTime()` equals `TimeSpan.Zero`. Otherwise it returns true only if `SV.Pressure` is between `PressureSetPoint - BuoyancyControl.IB` and `PressureSetPoint + BuoyancyControl.IB`, with both ends inclusive. Every operand except `BuoyancyControl.IB` is wrapped in a cast: `TimeSpan` on the park time, `double` on the pressures and `bool` on the literals. The negated equality reads awkwardly. I want the plain form: `!=` against `TimeSpan.Zero`, uncast comparisons and bare `true`/`false`. I am making the same kind of cleanup in the state loop and the pressure filter.

Dropping the casts keeps the logic only if the types already line up. `getParkTime()` probably returns a `TimeSpan` already. The pressure, set point and `IB` are probably floating point already. If any of them were integral, the `±IB` arithmetic would change, so I still need to check those declarations. A test should pin down three cases: pressure exactly at each band edge gives true, pressure just outside gives false, and a zero park time gives false whatever the pressure.